The test driver's handling of on-screen GUI buttons is hard to read. Finding where the GUI camera shows a button means threading two out values through every caller. The tap command even projects them into an anonymous type inside a lambda that reuses the caller's locals. The screen dump repeats the same ceremony. I want this simplified without changing behaviour: the same buttons listed as on or off screen with the same areas, and a tap still going to the nearest shown button at that point. The saved-data file name also does not need to be public.

Today `NaTela(UIButton, out Rect, out float)` returns whether the button is visible and fills in both its screen rectangle and its distance from `Cena.CameraGui`. Three places use it. The "tap" command uses it to find the target button's centre. It then checks every button again, to pick the nearest one whose area contains that point. The screen dump uses it to print each button's area or "(off screen)". Each caller declares `area` and `profundidade` locals just to satisfy the signature. In the tap command, the `Select` writes through those captured locals and then reads them back into an anonymous object. That is correct only because the initializer evaluates left to right, and it is easy to break.

Visibility and area are really one fact. A button is shown exactly when its rectangle has positive width and height. So I'll have `NaTela(UIButton)` return just a `Rect`, and an empty one when the button isn't shown. That covers no GUI camera, the button behind the camera (`centro.z <= 0`), and the button clipped entirely off screen. When there is no camera I fall back to a zero vector. Its z is 0, so the function returns before it touches `Cena.CameraGui.fieldOfView`. Callers then test `width > 0`. This is enough because a non-empty result always has both sides positive.

Depth is needed only in the tap command, for ordering. I won't keep it as an out value. There I'll call the existing point overload, `NaTela(Cena.CameraGui, b.transform.position)`, and use its z. Only buttons whose rectangle contains the point reach that ordering. A non-empty rectangle requires a camera, so the overload is never called without one, and its z is the same value the old code stored. I considered returning a small struct or tuple holding rect and depth, but that just moves the clutter. The point overload already gives depth directly.

Edge cases. An empty `Rect` must not contain any point, or hidden buttons would compete for a tap. Unity's `Contains` uses a half-open range, so a zero-width rect contains nothing, matching the old `shown &&` guard. The tie-break `ThenBy(b => b != botao)` stays, so at equal depth the named button still wins. `NaTela` now runs several times per button per command. The work is a handful of arithmetic operations on a few buttons, which is fine for a test driver.

`Guardados` goes from public to private. I still need to confirm no other file refers to `Program.Guardados` before narrowing it. In the same spirit, the chopper selector setup in `Menus` builds an array of buttons, sets widths in a loop and then indexes back into the array. A small helper that sets a button's width and returns its game object would let each field be assigned in one line. The Lock, BACK, UNLOCK and arrow buttons stay at 0.15 wide and PLAY at 0.3.

A test should pin down several things. The screen dump should print identical lines for shown and off-screen buttons. Tapping PLAY, which the Lock stands in front of, should still be taken by whichever button is nearest the camera at that point. A scene without a GUI camera should report every button as off screen, and tapping there should answer "no button … on screen" rather than throwing.